When two objects on the first side share a GUID and geometry with one object on the second side, geometry comparison pairs both of them with it. Each object on the second side should match at most one object on the first side. Any extra first-side object should be reported as first-side-only, so that the matching and first-only results stay consistent.

The matching loop in the geometry comparison is greedy first-fit. For each object in referenceObjectsA it walks referenceObjectsB and takes the first one above the threshold. Its own comment says a B object can be claimed by more than one A. So when the first side holds two identical parts, both pair with the single part on the second side. The duplicate then shows up twice in the matching results and never appears as first-side-only.

I'll keep the greedy order and simply skip any B that already appears as Item2 in matchingObjects. The check uses reference equality, not the GUID or value comparison, because identical copies share a GUID and that comparison is exactly what cannot tell them apart. The linear Exists scan is fine at these sizes. I'll also update the comment. The test builds first, copy and after with the same GUID and geometry. It asserts a single match of (first, after), which pins down that the earlier A wins, and it asserts copy as the only first-side-only object.